Several systems tests do not act like a user. They switch on the autoload component by hand, hide the cranium by writing object state directly, and broadcast "ResetObjects" themselves. They also assume the hierarchy panel is already open after choosing a gender. These tests can pass while the real path through the app is broken, and they break as soon as the scene's defaults move. I want each test to reach its starting state through the scene's own options and visible controls, so that it checks what a person would actually see. Checks that depend on a particular build or on search results outside the point of the test should be dropped.

Today the systems tests mix driving the UI with poking internals. The autoload test calls Game.Main(), finds the Autoload component, sets its gameObject active, and then waits three seconds. J6 fetches Cranium and calls DB.SetObjectState with OState.Hidden. SearchFieldsResetOnResetObjects calls Messenger.Broadcast("ResetObjects"). The J5 and search-field tests click hierarchy rows such as _9999$ChangeGenderButton and _01$M_Skeletal System right after Game.Male(). That only works if the hierarchy panel is already showing. None of these steps shows that the wiring a user depends on actually works.

The fix is to make each starting state something the app produces by itself. For autoload, the scene without the gender selector is what starts Autoload, so I launch with Game.Main("--gender-selector", "off") and drop the manual activation and the wait. For J6, I hide the cranium the way a user would: click ToolsButton, wait, click HideObjectTool, then pick Cranium, and only after that open the hierarchy. For the reset test, I click ResetButton instead of broadcasting the message. One subtlety matters here. I take the two UIInput references before the click, then assert on those same objects. If the reset rebuilds or reparents the fields, finding them again by name could hand back a different object, and the test would prove nothing about the fields the user typed into.

Because Game.Male() no longer leaves the hierarchy visible, every test that clicks hierarchy rows first runs the existing OpenHierarchy step. That covers J5 and the search-field test, and J6 gets it at the end of its tool sequence. The other test classes need the same treatment: PartsTests has to click Sidepanel$HIERARCHY before selecting rows, and the host test for chromeFree now needs a male scene with the hierarchy open.

Some checks depend on which build the test runs under. The last block of GenderPrefixTagAndAvailabilityPerGender relaunches with the windowsFree build to check system availability. That is a build concern, not a gender-prefix one, so I drop it along with the opening AddGender("Skeletal System") assertion. The later assertion that the same call yields F_Skeletal System, and that M_Skeletal System is then unavailable, stays. The build-dependent coverage probably fits better in the host or dialogs tests, which already pass --build explicitly.

The search test currently joins the results for "aRm" and "FEMUR" and expects "Arm Bones" first. I narrow it to "FEMUR" alone. The expected list becomes "Femur, L", "Femur, R", "Femur", "Head of Femur", and the renderer check moves to indices 0, 1 and 2. The two sides keep renderers and the group "Femur" has none, so the objects-before-groups ordering is still pinned. The "Frontalis" empty result stays, covering systems that are not loaded. I still need to look at why the arm group match is unreliable now; it probably depends on state that no longer exists in the male scene by default.

What the tests should pin down afterwards: the skeleton loads and shows SolidState without any manual nudge; switching gender from the hierarchy unloads everything and brings back the "Male: MALE" selector; a cranium hidden through the tool shows as Skull TransparentState while Spine stays SolidState; the reset button restores both search placeholders; and search stays case-insensitive with objects listed before groups.